Two of the test classes in the ToolDll.Tests suite each carry their own private copy of the same small routine. It reads a pixel with HOperatorSet.GetGrayval and returns the value as a string, such as "195" for a grey image or "[10, 200, 30]" for a colour one. Keeping duplicates means a change to how pixels are formatted for assertions has to be repeated in each copy, and they can drift apart. I want one shared way for tests to read a pixel as text, used by both classes, with every existing assertion still expecting exactly the same strings.

Right now the bitmap/HImage conversion tests and the camera tests each define a private static Gray(HObject img, int row, int col). Both copies are identical. They call HOperatorSet.GetGrayval at the given row and column and return the HTuple's ToString(), so a single-channel pixel reads as a bare number and a three-channel pixel as a bracketed, comma-separated list. The assertions rely on that exact text, for example "[10, 200, 30]", "195", and the mirrored-frame expectations in the camera tests.

The suite already has a static Help class that holds shared test utilities such as PumpUntil and Stub, so that is the natural home. I'll move one copy there as a public static Gray with the same signature and body, and add a short doc comment about the output format. Help's file needs a `using HalconDotNet;` directive for HObject, HTuple and HOperatorSet. Then I'll delete both private copies and point every call site to Help.Gray. The alternatives would be a shared base class or an extension method on HObject. A base class would couple unrelated test classes, and an extension method would change how call sites read for no real gain. Help already plays this role.

Because the body stays the same, the formatting stays the same, so no expected strings need to change. Argument order is row first, then column, and every call keeps that order. Before finishing I should search for any other test class with its own copy of this routine or a call to a bare Gray, because those would also need updating to compile. The existing assertions are the test: they should pass unchanged, which confirms the shared helper gives exactly the text the private copies gave.